Several menu paths are untested or only half work. The unlock-level popup's watch-video button is never exercised; the rewarded case is only reached by calling the ad helper directly. Nobody checks that the "no video available" popup can be dismissed from the unlock-level popup or from Free Coins. Back from level selection goes through a separate helper object instead of the screen itself. These paths should work end to end: a failed video leaves the level locked and the popup closable, Back returns cleanly to mode selection, and a player can go back and forth repeatedly.

Today the menu tests stop short at several points. For a locked level they open UnlockLevelMenuNew(Clone) and check the LOCKEDLEVELUNLOCK state, and no more. The rewarded unlock test calls UnityAdsHelper.ShowAd("rewardedVideo") directly, so it never proves that the popup's button starts the ad. The Free Coins test sees NoVideoAvailable(Clone) appear but never closes it. Back is sent to "LevelSelection/Back", a child that the scene builder gives its own LevelSelectionMenuManager because Back destroys the object that carries it.

I want the tests to act as a player would. For the locked level I send WatchVideo to UnlockLevelMenuNew(Clone) with no ad available. I expect NoVideoAvailable(Clone) to appear and unlockLevelsArrays[0] to stay at 1. After No on that popup, a second click on level 2 and then Close on the unlock popup should leave LevelSelection showing with no "(Clone)" anywhere. The rewarded test should send the same WatchVideo message with the rewarded ad on. The updated UnlockModesEventListner comment says GameManager.UpdateUnityAdStatus unlocks in LOCKEDLEVELUNLOCK too, so this route should still give unlockLevelsArrays[0] == 2 and hide the locked sprite. For Free Coins, No should bring back MAINMENU with 0 coins.

For Back, I am dropping the extra "Back" child from the scene builder instead of keeping the workaround. So Back has to go to LevelSelection itself, and that call must tear down the whole screen. The test should check that after Back the screen shows ModeSelection/title and no "LevelSelection" remains. I run the Back and NormalModeClicked round trip twice, for visits 2 and 3. Each re-entry should show one fresh LevelPanel1/1 labelled 1, which would catch a stale or duplicated level screen. That loop begins after the Shop visit in STORE, so Back must also work from that state.

What else needs a look: the LevelSelectionMenuManager Back handler, to make sure it destroys its own GameObject correctly when it sits on the root. I also need to check that the unlock-level popup has a WatchVideo and a Close handler, and that NoVideoAvailable's No restores the state it came from instead of a fixed one.